The bowling handler has two problems. When the current bowler has no bowling animation data, positioning the bowler and asking whether the bowler is a fast bowler both throw a null reference, and the ball can't be bowled. Separately, when a delivery grid cell is picked at random from the available ones, the last available cell is never chosen whenever there is more than one. I want a bowler without animation data to still be placed and classified sensibly, and every available grid cell to have a chance of being picked.

Right now the bowler-positioning block resets BowlerPosition to Vector3.zero and the rotation to identity. It then reads CurrentBowlingAnimData.m_StartPositionOverWicket, or the other side's start position, with no null check. A comment there already points out that SetBowlerSide does check. IsCurrentBowlerIsFastBowler compares CurrentBowlingAnimData.m_Animation against the fast animation values and its comment admits it throws when no data was found. In the grid picker, the call is UnityEngine.Random.Range(0, l_GridData.Count - 1). The int overload excludes its upper bound, so the final entry can never come out.

For positioning, the simplest fix is to return early, after logging, once the defaults are set. The bowler then stays at the origin with identity rotation, which is already the fallback the method sets up. For the fast-bowler question I don't want to just return false, because that would misclassify pace bowlers who happen to lack animation data. The player's PlayerBowlerType already carries the answer. I'll treat Fast, Fast_RH, Fast_LH, Medium, Medium_RH and Medium_LH as fast, which probably matches how medium pacers map to the fast animations. When animation data exists, the existing animation-based check still decides, unchanged.

The grid fix is to pass Count as the upper bound. The earlier branch returns false before this point, which probably means an empty list, so Count being zero shouldn't reach the indexing. I need to confirm that. With a single cell the result is index 0 either way, so that case doesn't change.

Changing the range alters the random sequence every seeded test consumes. Any test that depends on a particular seed will see different deliveries. The resume and running tests pinned to specific seeds and expected scores need new seeds that reproduce the scenarios their comments describe. New tests should cover three things: a bowler without animation data can be positioned without throwing, that bowler is classified by bowler type, and the last grid cell can be selected.